In ExpCheckLevel, the variable that holds the computed level is named `key`, which is misleading. The name suggests a lookup or save key when the value is actually the player's battle board level. It should be renamed so the method reads clearly. Behavior must not change.

ExpCheckLevel walks MstData.BattleBoardNeedExp and records each index in a local. It stops at the first threshold that BattleBoardPlayerExp has not reached. If the loop reaches the last index and the experience meets the final threshold, the result becomes needExp.Length. The value returned is therefore a level, but the local is called `key`. That is confusing in this class, because just below it sit save-key constants such as BattleBoardPlayerLevelSave. A reader can easily take `key` for one of those.

I'm renaming the local to `level` and nothing else. The loop bounds, the `<` comparison, the `>=` checks against the last element and the return value all stay as they are. The variable is local, so no callers are affected. One existing edge case still deserves a look later but is out of scope here: an empty BattleBoardNeedExp would index out of range. A test should confirm that the return values at, just below and above each threshold, including the maximum of needExp.Length, are identical to the current behavior.